The item view model in Portals.ViewModels has drifted from the naming conventions used elsewhere in the project. A private method is camelCase (getName) where the rest of the code uses PascalCase. The right-click handler is exposed as a DelegateCommand whose name lacks the usual Command suffix. Several locals have vague names (p, viewSize, obj). The code-behind that calls the handler has the same kind of noise. We want consistent, descriptive names so the code reads cleanly and is easier to maintain. Behaviour must stay exactly as it is today.

This item view model has a few names that break the project's conventions. GetName is spelled getName, the only camelCase method here, and the DisplayName getter calls it that way. The right-click command is exposed as ItemPreviewMouseRightButtonUp, with backing field _itemPreviewMouseRightButtonUp and handler ExecuteItemPreviewMouseRightButtonUp. Next to RenameCommand and its ExecuteRenameCommand, the missing Command suffix makes it look like an event rather than a bindable command. The handler stores the cursor position in a local called p. The file-size getter holds kilobytes in a variable called viewSize, even though the value is Math.Ceiling of the byte length divided by 1024. The timer's anonymous Elapsed delegate names its first parameter obj instead of the usual sender.

I plan to rename these and leave every body alone. The method becomes GetName, and the comment in ExecuteRenameCommand that mentions getName changes with it so it does not point at a name that no longer exists. The command, its field and its execute method all take the Command suffix. The cursor local becomes cursorPosition, and the size local becomes sizeInKilobytes. The alternative of only fixing the public surface would leave the obvious local oddities in place, and these are cheap to fix in the same pass.

Renaming the public command property changes the contract, so every caller must follow. The view code-behind calls Item(sender)?.ItemPreviewMouseRightButtonUp.Execute() and needs the new name. The XAML probably needs a look too, in case anything binds to the old property by string, because a stale binding would fail silently at runtime instead of at compile time. While I am in that code-behind, I will tidy the same kind of noise. TabItem_Drop uses redundant is-then-as expressions, which become plain as casts. The repeated (DataContext as PortalWindowViewModel) casts become a single pattern-matched viewModel variable. PascalCase locals SourceItem and TargetItem become sourceTab and targetTab. The tab reordering itself stays identical: index taken before Remove, then Insert, setting SelectedTab, rebuilding ThisPortal.Tabs.Value, and saving all portals.

For edge cases, replacing `x is T ? x as T : null` with `x as T` is equivalent, since as already yields null on a type mismatch. The same holds for the pattern match: it only binds when DataContext is a PortalWindowViewModel, which is exactly when the old casts succeeded. The ContextMenuOpen bracketing around ShowWindowsContextMenu is unchanged, as are the deferred minimize and the FileNotFoundException handling in the size getter.

No behavioural test is strictly needed, but a few checks are worth pinning down. A right mouse button release on an item should still open the shell context menu for Parent.Parent.SelectedItems at the cursor. Dragging tab A onto tab C in [A,B,C] should still give [B,C,A] and persist that order. DisplayName and the rename flow should still use the same extension rules as before. A build plus a search for the old identifiers should confirm that nothing still refers to them.